The form setup code for our customer screens repeats the same grid and column boilerplate over and over. Each grid gets the same seven or so property lines, and each read-only column gets six near-identical lines. This makes the files long, hard to review, and easy to get subtly wrong when a column is added or renamed. I want each grid and each read-only column described in one line with only the values that differ. The resulting screens must look and behave exactly as they do now: same captions, bound fields, order, positions, sizes, anchoring and non-editable columns.

Today this form's initialization sets up each DevExpress grid control by hand. It sets Anchor, DataSource (a binding source), Location, MainView, Name and Size, then adds the main view to ViewCollection. The form has four such grids: mSecAddress_GC, gridControl1, gridControl2 and mServiceHeaderGC. Every visible column is configured the same way. That means Caption, FieldName, Name, OptionsColumn.AllowEdit = false, Visible = true and a VisibleIndex, each under its own comment banner. Only a handful of values actually vary, and the same pattern appears in the sales order list, service detail and estimate forms.

The need is readability and consistency, not a behaviour change. I plan to add two static helpers on Helper_Classes.cEditFormLayout. SetGrid takes the grid control, view, binding source, name, anchor, and x, y, width, height. SetReadOnlyColumn takes the column, its name, field name, caption and visible index. Each call sits exactly where the old block was. Event wiring, such as the Enter and Leave handlers on gridControl1 and gridControl2 and the GotFocus and CellValueChanged handlers on mSecAddress_GV, stays where it is. The grid view blocks that follow also stay in place.

I considered other routes. One is a base form that builds grids from a table. Another is a custom column subclass with read-only defaults. Both would change object types or force every form to restructure, and the columns are already declared as fields. A pair of plain setters keeps the existing fields and ordering intact. I pass the anchor as a full AnchorStyles value rather than assuming all four sides. Some grids elsewhere, such as mServiceDetailGC and mEstimateHeaderGC, anchor only Top, Left and Right, so a default would be wrong for them.

The arguments need care because several are strings in a row. Field name and caption are easy to swap, and they often differ from the column name. colTaxGroupName binds to TaxGroupId with caption "Tax Group". colSoTotal binds to Total. colServiceStoreName and colReceiptStoreName both bind to StoreName with caption "Store". Visible indexes must be carried over exactly, or column order silently changes. I also need to confirm that every read-only column really had AllowEdit false, Visible true and nothing else. Any column with extra settings, such as a format or width, has to keep those settings outside the helper. The Visual Studio designer probably cannot interpret these helper calls and may rewrite or drop them if someone opens the form in design view. I need to check that, and possibly warn maintainers to edit the setup code by hand.

Beyond this file, the same conversion applies to the other grid forms. Their calls must keep each form's own coordinates, for example 12, 12, 750, 496 for mSOHeaderGC and 12, 110, 610, 190 for mServiceDetailGC. Columns with dotted field names, such as Customer.Last_FirstName, must pass through unchanged. The helper class itself has to be written or checked. It should set precisely the same properties, including adding the view to ViewCollection and setting MainView. The ordering of DataSource and MainView assignment should probably match what the designer did.

A test should construct each affected form and compare its grids against the previous values. For each grid, that means name, data source, main view, view collection contents, location, size and anchor. For each column, that means name, field name, caption, AllowEdit being false, visibility and visible index. Checking the unusual field-to-caption pairs and the partial-anchor grids would catch the likeliest mistakes.